In the field app's drawer, every section (price list, insured, dates, personnel, notes, pricing, labor minimums, add-ons, report text, photos, reports, forms, attachments) is reported unavailable and never appears. Each section should show by default and disappear only when the user's profile has the matching "hide" feature switched on, so that administrators can trim the drawer per profile. The profile settings already describe what to hide; the availability check needs to honour them instead of hiding everything.

Right now the availability switch has no case for ItemPriceList, Insured, Dates, Personnel, Notes, Pricing, LaborMinimums, AddOns, ReportText, Photos, Reports, Forms or Attachments. They all fall to the default, which returns false under the "unlisted values are unavailable" rule. That is why the drawer comes up empty. The profile's way of hiding a section is a feature, so the Feature enum needs HideListView, HideAdminInfo, HideDates, HidePersonnel, HideNotes, HidePricing, HideLaborMinimums, HideAddOns, HideReportText, HidePhotos, HideReports, HideForms and HideAttachments. I append them at the end so that no existing number shifts.

Each section gets its own case returning !HasFeature of its hide feature. I think this follows how InternalNote is already decided, though that still needs a look. I keep it to a single feature test with no privilege, product or online conditions like the ones Valuation360 carries. The drawer is meant to be controlled by the profile alone, and adding unrelated gates would hide sections the profile never asked to hide. The pairs are not all obvious from the names. ItemPriceList goes with HideListView and Insured with HideAdminInfo, so I document that mapping in a comment.

The other new members (ViewSketch, TypeOfEstimate, LostDate, the personnel contacts, FemaFloodDefAffil, SketchToListView) have no matching hide feature. I leave them alone here, so they still reach the default and stay unavailable. Whether that is right for them needs a separate look. A test should check three things. Each section is available with its feature off and unavailable with it on. Turning on one hide feature leaves every other section unaffected. Existing cases such as Valuation360 keep their results.